There are two classes named ScreenHost, one in App.Core and one in App.Widgets. Both are often used together, for example in the RegistrationScreen constructor, which makes the code confusing to read. The App.Core class, which owns the player screens, overlay manager and session, should get a distinct name that says what it does.

RegistrationScreen keeps a field of type App.Core.ScreenHost, and its constructor takes both an App.Widgets.ScreenHost and an App.Core.ScreenHost. Only the namespace tells them apart. The App.Core class owns the user screens, the overlay manager and the session, and it registers the user-select, load-user and new-user states with the widget host. I am renaming that class to UserScreenHost. That name matches its role and how UserSelectScreen already treats it, since it calls its field userScreens. I leave the widget ScreenHost alone because more code probably depends on it.

This is a pure rename. The constructor signature and the static ScreenId fields like UserSelectState stay the same, and only the qualifying type changes. Every reference needs updating in the same pass: PassiveScreen, GoogleSignInScreen, ConnectScreen, CredentialsScreen, UserSelectScreen and probably other call sites as well. A clean build is the real test. Any existing screen-navigation tests should keep passing unchanged.